The edit-flag enumerations in the V34 and V72 data objects are moving to a shared vocabulary, with members such as Registered, Appended and Modified. The V72-to-V34 user-authentication converter still refers to the old flag names. It needs to follow the new names so the project builds again, without changing which user entries are selected, overwritten or skipped during conversion.

Right now the converter scans the target list from intStartIndex onward. Each entry whose V34 flag is Added or Changed has its position recorded in moveIndex, in ascending order. The converter then walks the V72 source list. Every user whose flag is NoChange, Added or Changed is converted into the entry at moveIndex(count), and count is advanced. The comments already state the rule: the number of qualifying source items must not exceed moveCount. The problem is only the naming. V34's Added and Changed become Appended and Modified, and V72's NoChange becomes Registered, matching what the sibling converters are switching to.

I will rename each member one-for-one instead of restructuring the Select Case blocks or adding a mapping helper. That keeps the index bookkeeping, the order-based pairing and the bound exactly as they are. The V72 Added and Changed references in the source loop stay as written. I still need to confirm those members exist in the renamed V72 enum, which a build will show. A test should pin down three things: which target slots are collected, which source items fill them in order, and that items with any other flag are skipped.